After a user changes their password in the set-password dialog, the program keeps signing in with the old password. That makes later service calls fail until the user logs in again. The dialog also leaves the user on the password page, both on success and on cancel. The program should use the new password from then on, and OK or Cancel should return to the page the dialog was opened from.

Today the OK handler hashes Password inline when it calls BeginSetPassword. When EvaluateFault succeeds, it calls base.ExecuteOkDialogCommand and then schedules the NavigateToEnterPassword action through DispatchDelayed. The shared Authentication object is never updated, so its TpHashedPwd still holds the old hash. Every later call that passes Authentication therefore presents stale credentials. Nothing sends the view back either. My plan is to compute the hash once into a local, hashedPassword, and pass that to BeginSetPassword. Inside the success branch I assign the same value to Authentication.TpHashedPwd. Doing it there, and not before the call, means a failed or faulted change leaves the working credentials alone. Reusing the local avoids hashing twice and guarantees the stored value matches what the server accepted.

For navigation I publish a GoBackNavigationRequest through EventAggregator right after the base OK handling. It goes before the delayed action, so that action runs on top of the restored page and not the dialog. Cancel gets an override of ExecuteCancelDialogCommand that publishes the same request; this needs the TellaLin.MVVM.Events using. I still need to check whether the base cancel does anything this override would skip. Tests should pin down three things: TpHashedPwd changes only on success, back-navigation is published on both OK and Cancel, and the delayed callback still fires afterward.